A same-day accommodation item, where the from and to dates are equal, fails when it is built into a line item. The day count comes out as zero and is then used as a divisor. Such items should count as one day, so a line item always has a quantity of at least 1.

For accommodation, the line item's quantity is the number of days between FROM_DATE and TO_DATE. The unit price is the amount divided by that quantity and scaled to seven days, so 300 over 14 days becomes 150 a week. When the dates are equal, the quantity is zero, and the existing comment already warns that it is then a divisor. A decimal division by zero throws. A new accommodation item in a group without a course probably starts and ends on the same day, so this is an ordinary case, not a rare one.

I'll clamp the day count with Math.Max(1, …). I prefer that to special-casing the price, because it keeps Qty at least 1, which line items need anyway, and it prices a same-day stay as one day. Negative spans also become 1. The other form builds accommodation line items with the same expression in a variable named weeks, so it gets the same clamp. A test should build a same-day item with amount 40 through CreateLineItem and check that Qty is 1 and UnitPrice is 280.